The SAT worker has two problems. First, the stabilization wait after a device error is checked against only the minutes component of the elapsed time. An error from one hour and two minutes ago counts as two minutes old, so a device can stay skipped far longer than configured. Second, the loop that waits for the device to report the matching session number never notices that the service is shutting down, so stopping the host can hang. Elapsed time should be compared in full, and shutdown should end the wait promptly.

Both stabilization checks subtract the stored error date from DateTime.Now and compare difEm.Minutes against the configured time. One is the early return near the top and the other is the host-failing check that compares against hostSat.TempoEstabilizacao. TimeSpan.Minutes is only the minutes component, from 0 to 59, and ignores hours and days. Elapsed time of one hour and five minutes reads as 5. A stabilization time of 60 or more can never be met, and smaller values wrap around every hour. Switching both comparisons to TotalMinutes fixes this. TotalMinutes is fractional, so 4.9 minutes against 5 correctly counts as not yet elapsed. The comment saying a missing error date counts as one day ago only makes sense with TotalMinutes, because a whole day has a Minutes value of zero.

The session-number loop is a while (true). It waits a second, polls, and returns only when the device reports the saved number. Failures set Repetir and loop again. The method takes no cancellation token, so during shutdown it can keep polling forever. ExecuteRecurrenceAsync does receive stoppingToken. Passing the token down through the intermediate methods would change several signatures. I'd rather store it in a field at the start of ExecuteRecurrenceAsync and check it at the top of each pass, before WaitCustomPeriod. The loop then exits within about one poll interval. Returning quietly leaves retornoObject unprocessed, which is fine while stopping. Other long loops in the file probably deserve the same check, and that still needs a look.

Tests should cover two cases. An error 65 minutes old with a 60-minute stabilization time should count as elapsed, and one 30 minutes old should not. The poll loop should return after the token is cancelled, even while the device keeps reporting a mismatched session number.